The test suite never exercises several attacks and boss features. Nothing checks that the Holy level-2 magic, LightningBolt, locks on to an enemy and then hits it when the enemy sits outside the bolts' straight path. Nothing checks that the Dark level-2 magic, RagnaShade, spawns its runners and damages a nearby enemy. In the boss arena, the boss has no name or life bar, and all three of its magic shots are the same plain straight bullet, so its side volley cannot be tested. I want coverage for all of this: the boss life bar should show the boss's name and track its health, and the side volley should flank the player and hurt them.

The test host builds its boss from a single prefab. In that prefab, AIset_Boss1 gets one plain enemy shot for bulletPrefab_1, _2 and _3 alike, plus a melee shot. The boss has no life-bar component at all. Only the goblin has one: its n_Enemy_LifeBar_Name builds an inline "Enemy_LifeBar" prefab with a Label and a Progress Bar. Because of this, the boss's life bar and its second magic cannot be tested, since both rely on pieces the host never supplies. On the player side, the existing tests stop short of the level-2 Holy and Dark magics.

I'll pull the goblin's life-bar prefab into a shared builder so the boss can reuse the same Label and UISlider layout instead of a second copy. I'll then give the boss an n_Enemy_LifeBar_Name_Boss1 whose ename is picked by arena kind: "森の主", "ヴァンガード" or "ドゥームライオット", each paired with an English name. For that, BossPrefab needs to know the kind, so the field builder passes it through. The boss's shots also become kind-specific, and the enemy shot builder takes an optional sideways bend and an extra setup hook, so the volley's bullets can fly off to the flanks. Setting up n_F3_TypeShot_Controll probably needs some fields filled in; I still need to check which ones it reads.

For the tests, LightningBolt should start with the player six units straight behind the enemy. That keeps the enemy out of the bolts' first slant, so any hit has to come from homing. After one frame, the camera's enemiesLockOnNo_copy should be the enemy. After two seconds, the enemy should be hurt. For RagnaShade, after one frame there should be exactly two side generators and one forward generator, and after 0.8 s the enemy should be hurt. In both cases the enemy may already be destroyed, so the check accepts a Unity-null enemy as a hit. Every test also asserts that the engine logged no errors.

The boss tests share a helper. It loads the BossField scene, clicks the button owned by n_ChangePlayerBattleMode to enter battle stance, and places the player a given distance in front of the boss. For the life bar, the player stands 1.3 units away and moves forward, so the label with "森の主" appears. A sword tap is then followed by half a second of waiting. The test asserts the single UISlider's sliderValue equals health/maxHealth to three decimals, and that health really dropped.

The side volley is the awkward one, because the AI chooses its magic at random. I'll force the second magic by setting mgAtk1_max to -1 and mgAtk2 to the range 0..9. The test then polls in 0.25 s steps, up to 40 times, for an n_F3_TypeShot_Controll. It asserts that L_Pos and R_Pos lie on opposite sides along N_absoluteDirection: the product of their dot products must be negative. After one more second, Stat.hitPoint must be below its starting value.